The recipe-levelup test tweaks the shipped kitchen/serve answer by reading the file and chaining string replacements by hand. Nothing checks that the replaced text is actually in the file. Tests in another file already have a checked helper for this, but it lives only in that test class. Every test should be able to make checked tweaks like this the same way.

Right now ARecipeLevelupShowsItsGuideOnceAndTheServeEnds builds the path to data/kitchen/serve.json itself, reads it, and replaces both "is_recipe_levelup": false and chef_exp": 100. It then hands the result to run.Answer. If either string ever drifts in the shipped data, Replace quietly does nothing, and the test runs against an answer nobody meant. The other test class has a static Changed(run, path, part, by) that asserts the part is there before it replaces it. Copying that helper into this class would duplicate it, so I am moving it onto PlayerRun as an instance method that returns this. Then any test can chain it.

Chaining two Changed calls on the same path works because each call reads the answer file again. This assumes Answer writes into DataDir/data, which it does. The second replacement therefore sees the first one. The other class's call sites change to run.Changed. The test itself should still show recipeDetailPrefab and end the serve.